Usage events currently go out without naming the chapter the teacher is working in, so usage reports cannot be tied to period, subject, edition, volume, textbook or chapter. Whenever a chapter is chosen, later usage events should carry that chapter's ids and names.

Today the setter for the last selected chapter does only two things. It stores the chapter id in CustomConfiguration.LastChapterId when the id is non-empty, and it keeps the value in _lastSelectedChapter. The static fields on MessageQueueManage (Period_Id, Subject_Id, Edition_Id, Volume_Id, Textbook_Id, Chapter_Id and the name fields) are probably read when usage messages are built. Nothing in this setter writes them, so events do not reflect the chapter chosen last. This setter is the one place every chapter choice passes through, so I copy the chapter's fields into MessageQueueManage here. Doing it at each caller would spread the same code around and miss some paths.

Period_Name comes from SectionName and Chapter_Name from ObjectName, so those mappings need care. A null value leaves the previous context in place instead of clearing it. That matches "the chapter chosen last". A chapter with an empty ChapterId still updates MessageQueueManage, even though it does not update LastChapterId. A test should select a chapter and check all ten fields. It should then set null and confirm nothing changes.